The router tests still refer to kitchen order states by the old member names, such as AWAITING and PREPARING in this file and Opened and New in neighbouring router tests. The kitchen order state enum is moving to one consistent set of names, so these tests need to use the new members: Queued for an order that is waiting and Cooking for one being prepared. Each test must keep its meaning. Status filtering, empty-order handling and queue routing should still be checked exactly as before, so the suite builds and keeps guarding the router.

This test class builds order contexts whose current kitchen status is passed as a KitchenOrderState. In most cases it is AWAITING, for a freshly queued order. One terminal restricts visibility through OrdersPredicate.ShowStatuses. That list is built from KitchenStatusHelper.GetOrderStatusName(KitchenOrderState.PREPARING), and a dedicated test, Route_StatusesRestriction_OrderHasSuitableStatus_ReturnsNotEmptyResult, sends an order in PREPARING so that it matches. Other router test files have the same problem with Opened and New. Those names are being folded into the unified states, so every reference has to move.

The mapping follows the meaning of each state. AWAITING becomes Queued. PREPARING becomes Cooking. In the sibling tests, Opened and New also become Queued, because those tests only need an ordinary order at the start of its life. I considered keeping the old members as aliases so the tests would not need to change. Duplicate enum values with different names would probably confuse status-name lookups, and they would keep two vocabularies alive. Changing the test call sites is the cleaner option.

The status-restriction cases need the most care, because ShowStatuses compares strings produced by GetOrderStatusName. In the "suitable status" test, the predicate and the order must both use Cooking so the names still match. In the test where the terminal shows only Cooking and the order arrives as Queued, the two must still differ, otherwise the test would stop checking exclusion. I still need to check that GetOrderStatusName returns distinct names for Queued and Cooking. If both map to the same string, these tests would pass or fail for the wrong reason. The const KitchenOrderState declaration in the queue test has to stay a valid constant under the new member.

Elsewhere, the bump tests read the updated bump context from ProcessBumpRequest through Item2 now rather than a named tuple element. The router also picks up terminals from a settings holder that refreshes on ConfigurationChanged, and a new test covers routing after a configuration change. Across this file, the tests should still prove the same behaviour they did before. A matching status routes the order. A non-matching status filters it out. ShowEmptyOrders controls whether an order with no items to route still shows on the terminal. Queue codes decide which terminal receives the order.